The property-changed callbacks on the extended stack panel build a one-element array by hand just to pass the new value to `ParamEventArgs`. This is noisy and hard to read. The callbacks should pass the value directly, and handlers must still receive it as the single element of the parameter array.

Today `NeedScrollViewerChanged` and `ExtendWidthChanged` are raised with a `ParamEventArgs` built from an explicit `new object[1] { e.NewValue }`. The comments in both callbacks promise that handlers get the new value as the only array element. The `ExtendWidthChanged` comment adds that this happens only when the value really changed. The explicit array is ceremony. `ParamEventArgs` probably takes a params object array, and I still need to confirm that before relying on it. If it does, passing `e.NewValue` alone compiles to the same single-element array. The same cleanup fits elsewhere, such as the `Dispatcher.BeginInvoke` call that passes an empty `new object[0]`.

One edge case matters. `e.NewValue` has the static type object, not object[]. The compiler therefore always wraps it in a fresh array, even if the runtime value is itself an array, so it is never passed through as the array. The null-handler early return stays as it is. A test should raise each property change and assert that the handler's parameter array has exactly one element, equal to the new value.